Many window files in the AlroVex.SI.UI.Windows namespace carry using directives for namespaces they do not use, such as docking, designer, indicators and dialog namespaces. These add noise and hide the real dependencies. Trim each file's usings down to the namespaces it actually needs, with no change in behaviour.

This window file imports a long list of namespaces. Among them are AlroVex.SI.Designer, AlroVex.SI.DomainServices, AlroVex.SI.Indicators, several AlroVex.SI.UI.Docking namespaces, Windows.Dialogs, the Bay and Movement slide panels, and Windows.Templates. As far as I can tell, nothing in the file draws on those namespaces. It does still need AlroVex.SI.Data, Graphics.Layout, Resources, UI.Controls, UI.Resources, the Site slide panel, Xceed.Wpf.Toolkit and the Microsoft.Extensions.Logging import. The extra imports make the file look tied to docking and designer code it never calls, and they clutter IntelliSense.

I remove only the directives and keep the class body untouched. The same cleanup runs across many sibling window files, including static usings. Static usings and extension-method namespaces are the tricky case, because removing one can quietly break name lookup. The real check is a clean build with no new errors or ambiguous-reference warnings. I also want the IDE's unnecessary-usings diagnostic to show nothing left to remove, and XAML code-behind should still compile.